The toolbar on the PR mode form has no automated coverage. Saving, starting a new parameter set, opening a saved file, reading every parameter from the drive and writing everything back can all break without any test failing. I want tests for each of these toolbar actions. Each should edit or seed real values, run the action through the actual buttons and dialogs, and check both the stored entry data and the text the user sees. These are the paths that move a user's whole configuration to and from disk and the drive, so a silent regression here loses or corrupts work.

The PR mode form keeps each path entry in PR64WriteData, indexed by word and then by entry. It shows a summary label per entry in panel4, like "[PR#10] T:0". The toolbar buttons tbSaveParameterFile, tbNewParameterFile, tbOpenParameterFile, tbReadAllParameter and tbWriteParameters act on that whole set at once. The existing tests already have the pieces I need: Session builds the form, Click selects an entry, and Answering presses a button while answering the dialog it raises, optionally feeding a file dialog a path. On the drive side, set32, get32, run, drive.TakeLog, logUntil and count drive a simulated device. So this is test-only work, and no product code needs to change.

For the file round trip, the offline session is enough. I select entry 10, set cb_typechoose to index 1 and tb1_bigdata to "500", then click entry 11 so the edit is committed. I save to a unique temp path and assert the file exists. Then I start a new set, answering No to the prompt, which is probably the "save changes?" question. Now entry 10 should read "00000000", with the label "[PR#10] T:0". Opening the file should bring back "00000001" and "000001f4", and a label that starts with "[PR#10] T:1". I use StartsWith because the label probably carries more text after the type. The temp file is removed in a finally block, so a failure does not leave it behind.

Reading all parameters belongs with the drive-backed tests, and it reuses PrModeTests.Session. I seed 0x0728 with 0x351, 0x072A with 500 and 0x0864 with 555. The read runs asynchronously, so inside run I pump Application.DoEvents. I poll MainForm.ContinuingCommunicationFlag up to 1200 times with a 20 ms sleep, then assert the flag has cleared, so a hang fails clearly instead of producing confusing value mismatches. After that I check the raw words for entry 10, the label "[PR#10] T:1" (the type seems to come from the low part of the control word), and that speed box 2 shows "555".

Writing is the richest case. Entry 10 gets type index 4 with cb7_bigdata at 12. I then move to entry 62, set type index 1 and enter "-5" without leaving it, so the uncommitted current entry still has to be written. I zero 0x0860 and clear the log before pressing the button. After it finishes, exactly one message should appear, MessageString[108]. 0x0860 should be 200 and 0x030E should be 100, which are probably the defaults from the table and parameter pages. 0x0728 should be 7, and 0x072A should be 12. For entry 62 I follow the group-8, offset 4*13 layout, which gives 0x0834 = 1 and 0x0836 = -5. That last check pins the register addressing for the higher entries and also the sign handling.

Asserting each register separately would still miss repeated or skipped writes. So I also count ":0110" frames in the log. The expected total is 48 table entries, plus 5 other parameters with the limits left unchecked, plus 5 home values. Then come the current entry twice and the 63 entries twice, giving 186. I keep the breakdown in a comment so a future change to the write sequence shows exactly which part moved.

Edge cases I want pinned: the uncommitted edit on the current entry still reaches the drive, the negative value keeps its sign, declining to save on New still clears the entry, and the read loop stops rather than hanging.